In the checklist window, ticking the leader box (the second column) on one row does not stay on that row when run under Mono. Reopening the Groups checklist shows other rows ticked as leader as well, and those ticks can end up saved as wrong leader assignments. Each row's leader tick needs to belong to that row only, so assignments come out right on every platform.

FormChecklist fills CheckList2 with one entry per row, and that entry is an empty string. It exists only to keep CheckList2 lined up with CheckList1. The leader state is set with SetItemChecked at the last index. Under Mono, CheckedListBox appears to track checked state by item value rather than by index. Since every row is the same empty string, ticking one ticks them all, and reading them back shows every row as checked. UpdateAssignments walks CheckList1.Items and uses index i against the other list, so it would then add leader assignments nobody asked for.

The text of these rows is never read, so the simplest fix is to give each row a different blank value: Space(.Items.Count), which is a count of spaces equal to the row's index. The rows still look blank and the index mapping is unchanged. Wrapping items in objects or keeping a separate state array would also work, but would mean touching every place that reads the list. Both places that add the blank row need the change, and the UpdateAssignments comment needs updating. A test should seed three groups, tick only row 1's leader box and save. It should then reopen the window and assert that only index 1 is checked, and that the single stored assignment is activity 2 with type 2.